The command classes reach the main window through a member called `eg`, a short name that says nothing about what it holds. Anyone reading the roof-conflate command, the mirror command, the rafter height-offset command or the plate commands has to look it up to learn that it is the MDI parent passed into the constructor. We want every command to refer to the main window by the descriptive name, `mMdiParent`, consistently across the command code. Nothing users see may change: picking, dialogs, undo and redraw must behave exactly as they do now.

The roof-conflate command uses `eg` for everything that touches the application. That covers counting and reading the displayed boxes, clearing and refreshing them, setting the pick filter to node types 80400 and 80501, and installing the `HowSelectSingle` buttons. It also covers walking `NcTree` for parents of type 80103 and 80002, opening `ConflateRoofsDlg`, reading `StrMan` strings for the warning dialog, adding undo entries and stepping back with `SetOneCommandBack`. The constructors of these commands take an `MDIParent parent` and pass it to `base(parent)`. So the object behind `eg` is the MDI parent, and the cryptic name only hides that.

The cost is readability. Nothing in this file is broken. `eg` gives no clue whether it is a view, a cache or the main form, so every method needs a lookup before it makes sense. The same short name appears in the mirror, rafter-offset and plate-creation commands, so this is a convention across all the commands, not a quirk of one file. I want to change it in one sweep rather than leave the two spellings mixed.

The plan is a mechanical rename: each `eg.` member access becomes `mMdiParent.`. The places where `eg` is passed as an argument change too, namely `TreeCNC_Roof.ShowSurfaces`, `new TreeRoof(...)` and `new ConflateRoofsDlg(...)`. The null guards at the top of `SetStepTwo` and `SetStepThree` become `mMdiParent == null`, so they keep guarding the same reference. I could add a property with yet another name, or change the base class so `eg` forwards somewhere. Either would leave two names for one thing, which is the problem I'm trying to remove. The rafter command also uses a member called `Mdi` in one place. That is a separate accessor and I'm leaving it alone in this change.

The one thing I must confirm before relying on this is that `eg` and `mMdiParent` really are the same instance at every point these commands run. If `eg` is a property that computes or casts something rather than returning the stored parent, the rename could change behaviour. That would matter most in the parameterless constructors such as `CmdMirror()`, where the parent may be unset until later. I still need to check how the base command class defines both members. Once every command has moved over, the base class can probably drop `eg`. Whether anything outside the command namespace still uses it needs a search first.

Everything else stays as it is. The order of operations in `Conflate` does not change: the first roof is copied into a separate tree, the preview box's parent is deleted from that copy, and the partials are deleted after `ReplaceComponents`. `ReplaceComponents` still returns early when `countBoxElements <= 0`, shifts IDs past `GetLastID()`, and builds solids only when `mAlwaysComputeRoofDetails` is false. The German comment and the odd `ShowCurrendStatus` spelling are outside the scope of this change.

For verification, the build is the first check. Any leftover `eg` reference in a file that is only partly converted will show up there if the base member is eventually removed. After that, I'd run the conflate flow by hand. Pick two roofs and confirm that a second pick on the same roof does not advance the step. Confirm the dialog receives the sibling roofs, that the merged roof lands under the right client, and that one undo restores both originals. Finally, a quick pass through mirror and rafter offset should show status-bar texts and pick filters unchanged.